In GetReversedOperationNames, the local variable holding the reverse operations is called reverseOperationDescriptions. The name wrongly suggests it holds descriptions, when it actually holds DriverOperation objects. It should get a name that matches its contents, so readers are not misled about what the loop walks over.

GetReversedOperationNames checks whether the driver operation implements IReversibleOperationOnFailure. If it does, it calls GetReverseOperations. If not, it falls back to an empty DriverOperation array. The result goes into a variable named reverseOperationDescriptions, typed IEnumerable<DriverOperation>. The loop then calls ToString on each element to collect names, skipping any that come out null or empty. The word "Descriptions" is misleading here. The elements are operations, and the descriptive text only appears later through ToString. I want to rename the variable to reverseOperations and update the foreach that reads it.

This is a pure rename. The type, the empty-sequence fallback, the loop body and the filtering of null or empty names all stay as they are, so behaviour does not change. The variable is local, so nothing outside the method refers to it. Existing tests for the method should pass without modification, and no new test is needed for the rename alone.